The chat window has no test that checks which AI backend a message goes to, or that the finished reply gets stored. A blank message should send nothing. Choosing Codex, turning on the API-key option, or leaving the default should each start the matching kind of run. The completed reply, including its token usage step, should be saved to the stored chat so it is still there after reopening.

The only change I'm making is a test. The form's Send method already gives back a run, or null, and which run class it creates depends on the Store settings: Provider, UseApiKey, or the default. Nothing pins that choice down right now, so a regression could send every message to one backend without anything failing. I'll use AiHelp.Install(true) and Secrets.SaveKey so the Codex and API paths have what they need. For those two I only check the run type and call Stop, so the test never waits on a real reply. A message made only of whitespace and newlines has to return null.

For the default Claude path I also want the whole loop. I pump Application.DoEvents with short sleeps until run.Finished, capping the number of iterations so a hang doesn't block the suite forever. Then I reload the Store from disk and find the chat by run.Chat.Id. Its last message should start with the echoed "You said: Make a door" and carry a step that starts with "Tokens". This probably depends on the installed test helper echoing the prompt. I need to add the System.Threading using for Thread.Sleep.